When editing a route's path in the path panel of the region editor, settings typed there do not reliably survive Apply. I change the path's name, tick or untick Enable, and set width, maximum and minimum speed and buffer time. After applying and opening the route again, only some of those values are saved, and the rest show the path's old values. Every value typed in the panel should be saved, whether or not the name changed. There should also be a test that proves this for a route, not only for fences.

In the path panel, updatePath writes the controls' values into the region's MapPathManageAPP one setter at a time. It calls SetPath with the trimmed name first, then the enable flag, then the width if textBoxWidth parses. After that come the limit type from comboBoxType, SetPathMaxVel and SetPathMinVel from the numeric up-downs, and finally the buffer time if digitTextBoxBufferTime parses. Each value is read from its control just before the setter that uses it.

That ordering is the bug. The name, enable and width setters on the path raise a refill of the panel's controls from the path, which is probably the IsSelect handling. Once SetPath with the name runs, the checkbox, width box, speed boxes and buffer box can already hold the path's old values. Each later line then reads the old value and writes it back, so most of what the user typed is lost. I want to read every control first: name, enable, width with its parse result, limit type, both speeds, and buffer time with its parse result. Then I call the setters in the same order as now. A comment will say why the reads come first, so nobody folds them back inline later.

I could instead stop the refill while updatePath runs, with a guard flag or by unhooking the handler. That reaches into the setters' notification path, and other callers probably depend on the refill. Taking a snapshot of the controls fixes the problem inside updatePath and changes no other behaviour. The width and buffer guards stay as they are: when the text does not parse, that setter is skipped, as it is today. The limit type still clamps SelectedIndex with Math.Max(0, …).

For the test I want the route flow, since the existing fence helpers are hard-wired to the "FencingPlanning" tree node. I'll give Fence, Region and Apply an optional kind parameter that defaults to "FencingPlanning", so the fence tests keep passing the same values. The new test passes "PathPlanning". It opens the path pane for REGION_0001, adds a route from the PathPlanning node's context menu, switches the editor to its path panel, and names the route "Depot route" and the path "Depot lane". Adding the path with btnAdd selects it in the panel's list.

The test loops twice. The first pass renames the path to "Depot road", enables it, and sets width 20, maximum 72, minimum 18 and buffer 15. The second pass keeps the same name, disables the path, and sets width 35, maximum 36, minimum 9 and buffer 40. Keeping the name on the second pass covers the case where the name setter may not change anything, and new values for every other field show whether the earlier bug pattern still loses them. After each Apply, the test waits for the route's node to be rebuilt with its one path. It then fetches the MapRegionAPP through _mapRegionManageCmd using the node's MapRegionTreeNodeTag.BaseRegion, and checks name, IsEnable, PathWidth, MaxSpeed, MinSpeed and BufferTime together against what was typed. Between passes it selects the first item in listViewPathList again, because the route is shown anew after Apply.

Last, the test deletes the route through the context menu inside Confirm() and waits until the node is gone. That keeps REGION_0001 clean for the other tests, the same way the fence test removes "Depot fence".